The fetch test that checks the Log folder being recreated is flaky. It lets the real timer run at a short interval, pumps messages for a fixed time, and then waits for a log file to appear. On a slow or busy machine it can fail or hang for reasons that have nothing to do with the code under test. The test should check the same thing — a tick before the threshold writes nothing and the next tick recreates Log with 101.txt — in a fixed order, with no dependence on timing.

At present, after Ui.ReadOn starts Timer1, the test deletes Log, sets Timer1.Interval to 10, and pumps for 300. It then asserts that Log does not exist, sets count to 90, and polls with PumpUntil until Log\101.txt shows up. Every one of those assertions depends on how many ticks happen to run during the pumping. Too many ticks during the 300 window, or too few before PumpUntil gives up, and the result changes. The timer and real time decide the outcome, not the logic.

I'll stop Timer1 before deleting the folder and drive the handler directly. Timer1_Tick is probably non-public, so I'll get it through reflection with NonPublic and Instance binding flags and invoke it on m; the file then needs an import of RalvoDex to reach FormMain. With count set to 89, a single tick should leave m.Text ending in "[89]" and no Log folder. A second tick should create Log\101.txt. That pins down the exact threshold the timed version only approximated.